Looping sound effects never actually sound. Starting one (the night ambience, for example) plays its start clip and records the loop, so IsLoopingSFXPlaying reports true, but the looping clip itself is never heard. Stopping it only plays the end clip. Each looping effect should really play its loop clip, repeating, after the start clip has finished. It should follow its per-loop volume, stop cleanly when the loop is stopped, and play the end clip only when asked. Looping ambience and machinery sounds matter to the game's feel.

Right now StartLoop stops any existing loop with the same tag and owner, adds a LoopingSFX entry holding the tag, owner, parent, loop clip, end clip and a volume float, and plays the start clip through PlaySFX. StopLoop removes the entry and, if asked, plays the end clip. The loop clip is only stored, and the volume is just a number that SetLoopingSFXVolume and GetLoopingSFXVolume read and write. IsLoopingSFXPlaying can report true while nothing is looping. I still need to check the rest of the file for other readers of m_Loop or m_Volume, because both fields are going away.

The single effects source can't do this job. A one-shot can't repeat, and it can't be stopped or have its volume changed apart from the other effects playing on it. So each loop gets an AudioSource of its own, on a new GameObject named after the tag. It is parented to the given parent, or to the manager when there is none, with loop set, clip set to the loop clip and volume set. The entry keeps the source instead of the clip and volume. The volume getter and setter then work on source.volume directly, so there is only one place the volume lives. I don't set spatialBlend, so these sources keep Unity's default.

For the intro, I use PlayDelayed with the start clip's length, or zero when the start clip is null, so the loop starts where the start clip ends. StopLoop now always stops and destroys the loop's GameObject once the entry is removed, whether or not the end clip is requested. Otherwise a restart through StartLoop, which calls StopLoop with false, would leave an orphaned source looping forever. The end clip still plays only when playEndClip is true. Calling StopLoop with null, or with an entry that is no longer in the list, still does nothing.

The test should pin down the audible behaviour, not just the bookkeeping. While the night ambience is on, some AudioSource in the scene should be playing a clip named TRSB_AMB_Night_LOOP. After the tap that turns it off, no playing source should have that clip. This goes alongside the existing IsLoopingSFXPlaying checks.